In the end-of-level audio coroutines, the local clips are named clip1 and clip2. The names say only the order of the clips, not what each one is: praise, the end narration or a finish sound. That makes the sequencing hard to read. The clips should be named for what they play, and the behaviour should stay the same.

In GameSceneTP_D3 the coroutine plays an optional praise clip when goodSoundPath is not empty. It waits for that clip's length, then plays "Sounds/Construction/403-end", waits for its length and starts NextToLevel. Both clips sit in locals called clip1 and clip2. Numbered names like these make it easy to mix up which length is being waited on. I am renaming them goodClip and endClip, and I am keeping them as locals rather than folding the load and play into a helper. The change stays purely cosmetic: same resource paths, same waits, same control flow.

The same pattern shows up elsewhere, so I am applying the same naming there for consistency. GameSceneTP_E3 gets endClip and takeOffClip. SayEncourageForEndGame gets goodClip and finishClip, and its comment about a null clip throwing needs the new name too. Nothing here changes behaviour. A missing resource still gives a null clip and throws on .length. A test only needs to check that the clip order and timing are unchanged.